When a device's current configuration is read back for GTBAS, GTFSC, GTIOB and GTTMP, the form's controls update, but the command text offered for sending still shows the old value. Users who read a setting and send it straight back end up sending stale parameters. For GTFSC there is a second fault. A table whose stored pair count is 1 shows a node number of 2, and filling the value and percentage controls by that number reads one pair too many. Parsing a reply should leave the outgoing command matching what was just read, and GTFSC should fill only the pairs the device actually reported.

Today each of these pages parses the device's answer into its per-slot `commands` array and then calls `UpdateUI` for the selected index. That refreshes the controls and nothing else. `command_text` and `Command_Context` keep whatever they held before, so the send box lags behind the data that was just read. The fix is the same on all four pages. After `UpdateUI`, join `commands` with "|" into `command_text` and assign that to `Command_Context`. That way the send box shows every slot's reconstructed command, not only the selected one. I prefer this to rebuilding the text from the controls, because the controls hold a single slot while `commands` already holds all of them, and that is the data the device returned.

In GTFSC the loop that fills `list_value` and `list_percentage` is bounded by `NUD_NODENUMBER_GTFSC.Value`. A stored count of 1 displays as 2, so the loop reads one extra pair, `tmp[10]` and `tmp[11]`. A reply with a single pair may have those fields empty or missing, and then the parse fails. Bounding the loop by `int.Parse(tmp[7])`, the count as stored, reads exactly the pairs that are present. The loop stays inside the existing `NUD_NODENUMBER_GTFSC.Value != 0` guard, so a table with count 0 still fills nothing.

Elsewhere, the GTURT page sets `CB_WORKINGMODE_GTURT.SelectedIndex = 0` during setup. I'll replace that with a direct call to `CommandTextChanged` with `EventArgs.Empty`, so the format string is computed from the default selections before `GetCommandText` runs. The line a little further down that assigns `Command_Context = GetCommandText()` can probably stay as it is.

The tests should show that a second parse changes the send box for each of the four pages. For GTBAS, renaming the slot values should make "tag3" appear. For GTIOB, the new id "0008" should appear. For GTTMP, "Z0" should replace "S0". For GTFSC, the tests should cover a table with no pairs that still parses, a changed flag that shows up in the send box, and a table with count 1 and a single 7/70 pair. That last case should end with node number 2, value 7 and percentage 70.